When a pre-paid invoice has the O/O app type, US pay types UIIPR and UIISC are still offered, even though they should be excluded for that case. Separately, for external (non-internal) users, the filtering meant to remove Canadian pay types (CIISC, CICSH, CICEF, CICHQ, CIDEC) is applied to the general pay type list instead of the Canadian one, so external users still see the CAD options that should be hidden. Both filters should hit the list they are meant for, so each user sees the correct US and CAD payment choices.

Two filters in this query service target the wrong collection. In the first, when the first invoice DTO's Description contains "PRE-PAID" and its AppType contains "O/O", both ignoring case, the code removes "UIIPR" and "UIISC" from payTypeCadDictionary. Those codes start with "U", and the codes the CAD logic deals with start with "C", so they are probably US pay type codes. Removing them from the CAD dictionary does nothing useful. Whatever the US dictionary feeds still offers them.

The second filter sits in the per-payment loop, just after paymentVos[i].AllPayTypesCAD is set to payTypeCadList. For non-internal sessions it checks that AllPayTypes is non-empty and then removes CICSH, CICEF, CICHQ and CIDEC from AllPayTypes. It also removes CIISC when the first invoice VO's PgmArea contains "PRE-PAID". These are Canadian codes, and the CAD list was assigned one line earlier, so the intent is clearly to trim AllPayTypesCAD. As written, the CAD list reaches external users untouched. The guard also tests the wrong list, so an empty general list would skip filtering that the CAD list needs.

The fix is to point each operation at its own collection. The UIIPR and UIISC removal moves to payTypeUsDictionary. In the loop, the null and count guard and every Remove call use AllPayTypesCAD. I could instead filter payTypeCadList or payTypeCadDictionary before the loop, but payTypeCadList may be shared by every paymentVos entry. Changing it in place would repeat the removal across entries, and it might also affect internal users if the same list reaches them. Keeping the change on the property the existing block already touches keeps the scope as narrow as before. One thing to check is whether AllPayTypesCAD is a fresh copy per payment or the shared payTypeCadList reference. If it is shared, the Remove calls mutate it for later iterations too. Since every iteration removes the same values, that is probably harmless, but it is worth confirming internal-session paths don't read it afterwards.

Edge cases. Where(...).FirstOrDefault() returns null when a code is missing, and Remove(null) on a list simply returns false, so missing codes are fine. PgmArea is dereferenced without a null check. That is unchanged behaviour and still needs a look, because a null PgmArea would throw. Both dictionary removals are no-ops when the key is absent. I also need to confirm that payTypeUsDictionary is already built with UIIPR and UIISC before this point, or the removal does nothing.

Beyond this one method, I should look at whether anything downstream relied on AllPayTypes having those CAD codes removed, for example a view that reads AllPayTypes for Canadian invoices. If so, that consumer may need to switch to AllPayTypesCAD. Nothing else has to change in this file.

Tests should pin down four things. A pre-paid O/O invoice must yield US pay types without UIIPR and UIISC. An external user with a pre-paid PgmArea must get an AllPayTypesCAD list without CIISC, CICSH, CICEF, CICHQ and CIDEC. An external user with a non-pre-paid PgmArea must lose the four cash, EFT, cheque and DEC codes but keep CIISC. An internal user must keep the full CAD list. A further case with AllPayTypes empty but AllPayTypesCAD populated would confirm the guard now checks the right list.